In the title-entry dialog (DetailTitres) of the invoice-request screen, F5 in the title-year column of the first row, with the cell in edit mode, should fill the remaining rows from that row once. The title numbers should follow on consecutively: 700, then 701. A single keystroke that fills more than once gives the wrong title numbers, and those numbers are written to the invoices.

The fill on F5 in dGrid_Factures takes the first row's title number and date and carries them down the remaining rows, incrementing the number. It probably listens to the key in more than one place, for example the grid's own key handling and the editing control that appears once BeginEdit has run. When the year cell is in edit mode, one real keypress then probably runs the fill twice and the numbering drifts past 701. I still need to find every place that reacts to F5 before deciding on the fix. My plan is to keep one handler, have it mark the key as handled, and make the fill depend only on the first row's values, so running it again changes nothing. Resetting a flag in the second handler would be fragile by comparison. F5 pressed outside edit mode must still fill.

To check this, the test has to reproduce the real keyboard path. Simply calling the handler would hide the duplicate. The Ui helper module therefore gets a Press routine that delivers a key-down message to the control's WndProc. The test runs Btn_MajTitres, and in the dialog that opens it sets 700 and a date on row 0, puts the year cell in edit mode, presses F5 once, then clicks Btn_Valider. It then checks that the two invoices of request 1 end up with titles 700 and 701.